The check that a contact's FileAs gets rebuilt after its last name changes lives inside a presenter sort test and drives presenter calls by hand. I want this checked through the real edit in the main window, where users rename contacts, and the sort test kept to sorting.

Right now the sort test in PresenterTests goes on after its Birthday assertion. It sets the SORTFUNCTIONTYP user setting to "1", sorts by LastName and navigates to the first record. Then it calls PutContactField and UpdateContactMySort(False, True, False) directly, and expects FileAs to be "Zorro, Dan" and the list to re-sort with Zorro last. That sequence copies what the UI is assumed to do, including three unexplained boolean flags. If the window's real save path differs, the test still passes. It also changes a user setting partway through an unrelated sort test, which could leak into later assertions.

I'd rather not keep both. The UI test in MainWindowTests already clicks first record and enters "Zorro" as LastName through EnterContact. Asserting clsDataRecordsMainManager.TheContact.FileAs equals "Zorro, Bob" there pins the behaviour on the path users take. The existing Prev-record check landing on Ann Smith also probably touches the resorted order. So I'll cut the tail of the presenter test and add that one assertion.